After a player registers, enters the lobby, and logs out, the login scene loads again. If a second player then registers in the same session, the add-bank step breaks. The bank list is already cached from the first registration, so no new request goes out, but the new screen's bank dropdown is empty and the add-bank panel does not fill. The second player should be able to pick a bank and finish registration just as the first one did. The bank list should still be fetched only once per session, and the case needs a regression test.

Today the register flow branches on whether LobbyPropertiesManager.Instance.withdrawalBanks is null. When it is null, the code shows the connection loading, sends DoGetWithdrawalBank, and the response path calls SetupBanks. SetupBanks fills the dropdown and opens the add-bank panel. When the list is cached, the code only switches panels and assumes DD_Banks already holds its options. That holds on a screen that has not been rebuilt. After a logout the login scene is loaded again, so DD_Banks is a fresh dropdown with no options, while the cached list survives in the manager. The second player therefore lands on an empty dropdown.

I could clear the cache on logout so the request is sent again. That adds a network round trip just to refill a widget, when the data is already in hand. The narrower fix keeps the cache and adds a third branch: if the list is cached but DD_Banks.options.Count is zero or less, call SetupBanks directly, which fills the dropdown from the cache and opens the panel. The plain panel switch stays for the case where the options are already present. The comment above the branch needs rewording to describe all three cases.

In the test file, the pick, type and continue steps turn into a helper that takes the expected phone, because the done panel's username line differs per player. The existing test then calls the helper. A new test registers one player, enters the lobby, waits for gameReady, logs out through the page, and registers a second phone number. The test pins down two things. The second player reaches the done panel with their own username, and the log contains exactly one "Start request: GetWithdrawalBank" line, which proves the cache was reused rather than refetched.